Calling ScaleMOS with no PictureBox is supposed to work against the graph's own bitmap, but it fails. I want that mode to work so a plot can be drawn off-screen, for example in tests or when rendering to an image without a control.

When P is Nothing, ScaleMOS already sets EscPixels from the object's own Width and Height, sets the back colour and font, and creates BM. It then creates Gr and clears it. After that it unconditionally calls P.CreateGraphics to copy BM onto the control, which throws a null reference. The font line is also fragile. Font.SystemFontName reads a property of the current Font instance. That instance may not be set yet, and the property returns an empty name when the font is not a system font. SystemFonts.DefaultFont.Name always gives a real family name.

I'll leave the setup untouched and return right after Gr.Clear when P is Nothing. Gr and BM are then ready for later drawing calls, and the on-screen blit is skipped. I could wrap only the CreateGraphics block in a condition instead. An early exit is probably enough if everything after the clear only presents the bitmap on P, but I should check that before relying on it. The drawing routines such as PolyLineaMOS also take a possibly-Nothing control, and they still need a look to confirm they tolerate it.

A test should call ScaleMOS(Nothing, …) with a 60×40 size and check the bitmap dimensions. It should then draw a red line through the centre with PolyLineaMOS(Nothing, …) and assert that the centre pixel is red.